New protocols skip a number. When the stored next protocol number is 1, the first protocol comes out as "0002", not "0001", because the number is incremented once when the string is built and again when the setting is advanced. Protocol numbers should match the stored next number exactly, and the stored value should then move up by one. That way numbering starts at 1 and leaves no gaps.

Today GenerujNowyNumerProtokolu parses the numeric part and, if it parses, increments it before padding it to four digits. The generating code reads NumberNextProtocol (default 1) and passes it in, so a stored 1 yields "0002". Its own comment says as much, and the stored value then becomes 2. Two separate advances are happening for one protocol, so the first number is never 1, and it disagrees with what the setting says is "next". I will drop the increment inside GenerujNowyNumerProtokolu so it only formats: prefix, number padded with D4, and the current year. An unparseable number is still inserted as is. I'll leave the increment of the stored setting where it is. I'm not moving the increment elsewhere because the setting's meaning, "the next number to use", is the right contract. Both the doc comment and the inline comment need rewording to match. Other callers of GenerujNowyNumerProtokolu probably relied on the +1, so they still need a look.

In the existing save-and-reopen test I'll first set NumberNextProtocol to 1 so the result is deterministic. Then I'll assert that NumerProtokoluValue is "RAP - 0001 - " plus the current year, and that the stored setting reads 2 afterwards.